The Get-Printer-Attributes response constraint has three problems. Its shared cached table can't be reached without an instance, because the `Instance` accessor is not static. printer-resolution-supported is checked as a name-or-keyword attribute when it should be checked as resolution values, so valid resolutions from a printer are treated as mismatches. compression-supported is checked as a single value, but printers normally list several compressions. I want the constraint reachable in the usual singleton way, and I want both attributes validated the way printers actually report them.

The class keeps a static backing field, `s_instance`, and the comment on the accessor says the `??` assignment builds the tables on first read and then returns the cached object. The accessor itself is declared as an instance property, though. Callers would need an object before they could reach the cached one, which defeats the point of the static field. Making `Instance` static lines the accessor up with the field and the comment. It's a one-word change. I shouldn't add locking or other machinery, because the existing pattern is already chosen. Callers that go through an instance will stop compiling under C# rules, so I still need to check how the rest of the project reaches this property.

In the job template section, `PrinterResolutionDefault` already uses `IppConstraint.Resolution` with range false. Right below it, `PrinterResolutionSupported` uses `IppConstraint.NameOrKeyword` with range true, which looks like a copy of the neighbouring media lines. A printer sends resolution values for this attribute, so the type check would reject correct data. The fix is `IppConstraint.Resolution` with range true. That keeps the multi-value flag and corrects only the value type, matching the default/supported pairing used elsewhere in the table.

`CompressionSupported` uses `IppConstraint.Keyword<Compression>` with range false. That allows only one value, yet a supported attribute lists every compression the printer accepts. Setting range true leaves the keyword type and the enum alone and just allows a set of values. I'm assuming range is the flag that means "one or more values" here, based on how the other supported attributes in the table use it. I should still confirm that in `IppConstraint` before relying on it.

Neither change touches any dictionary keys, so the duplicate-key concern in the accessor comment doesn't come into play. Tests should check three things. `GetPrinterAttributesResponseConstraint.Instance` is reachable statically and returns the same object on repeated reads. A response with several resolution values for printer-resolution-supported passes validation. A response listing multiple compression keywords is accepted. It's also worth a negative test that a name value for printer-resolution-supported now fails.